Saving a style theme that has no groups throws an unhandled exception, while saving a project with a problem does not crash and instead records the failure. Theme saving should behave the same way: a failed save, including an empty theme, should be reported through the theme's Error rather than throwing.

Right now Save assigns FileName and then calls GetXmlDocument().Save(fileName) directly. GetXmlDocument returns null when _groups is null or empty, so an empty theme throws a NullReferenceException out of Save. Nothing catches it, which is unlike Project.Save, which, going by the comment in Save, catches failures. Any other write failure, such as a bad path, also escapes today.

I'll wrap the document save in a try/catch and store the exception in _error, matching the project's pattern. I could instead special-case the null document, but catching everything covers I/O failures as well. It also keeps callers checking Error in one place. FileName is still set before the attempt, so it changes even when the save fails. Callers that relied on the exception probably need a look so they read Error instead. A test should save a theme with no groups and assert that no exception escapes, that Error is set, and that FileName holds the given name.